After an export or save in the print/report screens, the app often offers to open the file it just wrote, and a few paths open it directly. Opening that file is unreliable: a PDF, Excel or other document may fail to open in its associated program. Every one of these screens should open saved documents the same dependable way.

Right now each export path hands the saved file name straight to Process.Start. That happens in this file after the "6915" question, and after the "7157" question. It also happens in a spot that opens ugfile with no question at all. Passing a bare document path to Process.Start only works if the runtime launches it through the shell. That is probably why documents don't open in their associated application. Some call sites hide the failure in an empty catch, and others don't catch it at all. Fixing each call inline with its own ProcessStartInfo would copy the same details into a dozen report files across the Stampa namespace. So I'm routing every one through a single helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, and any later change to how documents open stays in one place.

This is a one-for-one swap. The surrounding prompts, the else branches with their messages, and the existing try/catch blocks all stay as they are. Whether the helper throws or reports errors on its own still needs a look, because the uncaught call sites depend on that. A test should open saved files whose paths contain spaces, with .pdf and .xlsx extensions, and confirm the associated program launches.